The save and load routines for the command-alias grid dialog are hard to read. Their local variable names say nothing true about their contents. The application object is called `doc`. The individual cells of a row are called `aliasPair`, as if each held a pair. The loader's loops use `g1` and `g2`, and the saved-confirmation text is held in `str1`. Anyone tracing how aliases are joined and split has to work this out each time. The names should describe what each value holds, and the behaviour of the dialog must not change.

`DlgAliasIF_Save` takes `BCAD.BcadApplication.kInstance` into a local named `doc`, but that object is the application, not a document. It then joins each grid row's non-empty cells with "," and the rows with ";", and writes the result through `SetVariable("Alias", ...)`. The loop variable over a row is `aliasPair`, yet each element is a single cell value such as "LINE" or "L". The confirmation text from `Strings.AliasesSaved` sits in `str1`. On the load side, the stored string is split on ";" into `g1` items, each is split on "," into `g2`, and each `aliasPair` goes into a cell. These names make a careful reader think there are pairs or documents where there are none.

I am only renaming locals: `application`, `name`, `message`, `rowText` and `names`. I considered going further and pulling the join and split logic into shared helpers, or changing how empty cells collapse. That would change behaviour or spread the change beyond this dialog, and the comments already record that gaps close up and entries past the last column are dropped. Those quirks stay as they are. The existing `str` accumulator is clear enough in context, so I leave it alone. Every new name is local to its method and shadows nothing. `name` is used in both methods, but in separate scopes.

No other file needs to change, because only method-local identifiers move. To pin this down, a round-trip test should check two things. A grid row "LINE","L","","LI" must still save as "LINE,L,LI". Loading that saved string must fill the cells in order, and the editor or message-box fallback must still show the same message.